The product model no longer builds. It refers to product type, resource type and content update type values by names that the enums do not use, such as SSOApp, WebLink, DigitalBook and Teacher. The view models and the local product store are moving to a single set of names for the same values, and this file has to use those names too. Otherwise the product catalogue cannot load at all.

A product built from server data should also start with no pending content update, rather than being marked for a file refresh. The visibility, server-path and teacher-resource rules should behave as they do today.

This builder reads a server record into a Product. PssUpdatePswdVisibility is true only for the SSO app type when the launch tool type, lowercased, is not "sso tile". ProductServerPath is cleared for the SSO app, StudyTrail, Archive and Media types. The web-link type takes its path from webLinkProduct when that field is present, and other types need a valid download URL. The book analytics and annotation flags depend on the digital-book type and on the ComponentVisibilityManager switches. UpdateType is set to FILEREFRESH. When isAvlToTeachers is empty, or is neither "1" nor "true", ResourceType becomes the teacher value.

The cause is naming drift. Other parts of the project now use SSO_APP, WEB_LINK, BOOK, EXT_RESOURCE, LTI_TOOL, TEACHER_RESOURCE, CLASS_RESOURCE, and NONE for content updates. This file still uses SSOApp, WebLink, DigitalBook and Teacher, and the store code still uses ProductTypePersonalStudySpace and ProductTypeEBook. I could add aliases inside the enums so both spellings compile. That would leave two names for each value, and comparisons written with Equals or == could easily drift apart again. So I rename every reference to the single set of names instead. StudyTrail, Archive and Media keep their names in this file, so I still need to check that the enum defines them under those names.

The update type is a different case from the renames, because NONE does not mean the same thing as FILEREFRESH. A freshly parsed product should carry no pending update, and anything that needs a refresh should set it later. I will check where UpdateType is read afterwards, especially in the archive-selection checks in the view models. Those checks now compare ForceUpdate together with ContentUpdateType.NONE. I want to be sure that a default of NONE gives the archive behaviour we expect and does not quietly leave downloaded products out of the selection.

Beyond this file, the view models need the same renames for ProductType, ResourceType, ViewUpdateBeginPoint and ProductMode. The local store code that rebuilds products from DataSet rows must use SSO_APP and BOOK in the same way as this builder, so both paths produce identical visibility flags. I will also go through the remaining files that still use old names until the whole solution compiles.

A test should pin down the following. An SSO_APP product with launch tool type "SSO Tile", in any casing, gets PssUpdatePswdVisibility false, and any other launch tool type gets true. A product of any other type gets false. ProductServerPath is empty for SSO_APP, StudyTrail, Archive and Media. A WEB_LINK record without webLinkProduct leaves the path unset. The BOOK flags follow the two ComponentVisibilityManager switches and stay false for other types. An empty isAvlToTeachers, or a value such as "0" or "no", gives TEACHER_RESOURCE. Every parsed product starts with UpdateType NONE. Running the same record through the store path and through this builder should give equal flags.